When an order is saved or an edited order is printed, the total VAT on the screen is not recorded on the order object, so printouts and stored records can lack the VAT. Also, pressing F3 or F4 while editing an existing order starts a new delivery or take-away save, which can create a duplicate order. Both should be fixed.

In the save path, an order object `odr` is built and `ODs()` supplies the line items, but `odr.Total_VAT` is never set before saving. The edit/print path does the same with `editorder`. So whatever the `Total_VAT` text box shows never reaches these objects. I set `Total_VAT` on each from `Double.Parse(Total_VAT.Text)` just after the items are gathered. That way the value is the one on screen, and I don't have to work it out again from the items. `Double.Parse` throws if the box is empty or holds text that isn't a number. I should check whether the box is always filled before these points. If it can be empty, `TryParse` would be safer.

In the key handler, F3 and F4 always call `savedelivery()` or `saveTakeAway(false)`. These are the new-order saves. When `editordernumber` is nonzero, an order is being edited, so these keys should do nothing. I add `editordernumber == 0` to both branches. The other hotkeys stay as they are.

Tests should check three things. A saved order carries the VAT shown on screen. A printed edited order does too. F3 and F4 save nothing while an order is being edited.